The budget rates worksheet breaks when another regular cost pool's base includes a component that isn't value-based. Every component in another pool's base that draws from the current pool should be listed with its name and amount, whatever kind of component it is.

In two places, BudgetRates2 walks every other regular CostPool (skipping Pool itself) and reads its BaseComponents. It writes the name and GetAmount(DateRange, RateType) of each component whose SourceId equals Pool.id. Both loops declare the loop variable as ValueBasedComponent. VB's For Each casts each element to that type, so a base component of a different CostComponent subclass probably throws an invalid cast before the SourceId check runs. That would stop the sheet from being built, or leave it half-filled.

The fix is to declare the loop variable as CostComponent in both loops. I still need to check that SourceId, Name and GetAmount are all members of CostComponent and not only of the value-based subclass. Filtering with TypeOf would also avoid the exception, but it would silently leave out components that should count toward the pool. A test should build a pool whose base has a mix of component kinds that point at another pool. It should then check that both sections list every matching component with the right amount and do not throw.